The SetupProperty endpoints lack test coverage. I want a test showing two things. A signed-in admin's update of the setup step is saved to the database. The admin-mode flag that the API reports comes from the installer's setup INI. Without the INI, no mode is reported.

The existing test class for SetupProperty writes a setup INI and deletes it in a finally block. Nothing there checks that a PUT to api/v1/SetupProperty/{AdminId} with setupAccess "3" stores 3 in setup_property.setup_access. Nothing checks that the Mode endpoint reads the INI and not the database. I add one test for both. It uses the factory's signed-in client. It reads the row back with _factory.Sql and then sets setup_access back to 0, because the collection shares one database and other tests probably expect the initial step.

For the mode half, I first ask for Mode with no INI present and expect NotFound. Then I write the INI with admin mode on and expect adminMode true in the JSON. I delete the INI in a finally block so that a failing assertion cannot leave admin mode switched on for later tests. I need to confirm that no other test in the "Service" collection leaves an INI behind, or the NotFound check will be flaky.